The system-mail UI code reaches the shared core object inconsistently. Some places write `base.CoreBase`, others write plain `CoreBase`. The mail dialog and list files also alias the server API namespace as `Server`, which reads the same as the `Server` member reached through `CoreBase.Server`. This makes the mail controls harder to read, and the alias invites confusion as more mail and report code is added. I want these files to use one clear, consistent way of reaching the core and the server API. The invite accept/decline flow and mail marking must behave exactly as today.

AcceptSystemMailControl reaches the server through `base.CoreBase.Server.Alliance` in six places:
- unsubscribing `RequestsRecieved` in `Clean`
- subscribing it and then calling `GetUserRequests` in the setup path
- `ConfirmRequestToUser` in `AcceptClick`
- `DeclineRequestToUser` in `DeclineClick`
- the self-removal at the top of `RequestsRecieved`

`CoreBase` is inherited, probably from `SystemCommonBlock` or further up. So the `base.` qualifier adds nothing unless this class declares its own `CoreBase`, and I still need to confirm it does not. InfoCaptionSystemMailControl has the same pattern when it reads `Dignities` from the dictionary. I'll drop the qualifier there too, so the mail controls read alike.

I'm only touching the `CoreBase` accesses. `base.System`, `base.Alliance`, `base.Data` and `base.Clean()` stay as they are. The `base.Clean()` call in particular must keep its qualifier, because it invokes the parent's override. Rewriting every `base.` would be noisier and would risk changing that call's meaning.

The event pairing is the edge case that matters. The handler is added before `GetUserRequests` so the reply can't be missed. It removes itself on the first reply, and `Clean` removes it if no reply came. All three sites must resolve to the same `Alliance` object for the `-=` to match the `+=`. Removing the qualifier keeps them on the same instance, so the "react only to the first `RequestsInfo` reply" rule holds. The button locking and the caption visibility are not touched.

In SystemMailDialog and SystemMailList, the `Server` alias for `Braredex.Vikings.Server.API` sits next to `CoreBase.Server.Mail`. I'll rename the alias to `ServerApi` and update every `MailGroup` and `SystemMailType` use, including all the switch cases. I need to check that no case is missed. The switch and `MarkRead` should behave exactly as before.

Behaviour should not change, so tests should pin down the existing flow:
- the `RequestsInfo` subscription happens before the request is sent
- the handler is detached after one reply and on `Clean`
- `AcceptClick` and `DeclineClick` pass `System.RequestKey` and disable both buttons
- `MarkRead` still receives the System mail group